Prefab building has grown two parallel toolkits that do the same jobs: two "build once" caches, two helpers that attach a named animation clip, two ways to make sound and particle effects, two health-bar slider builders, and two separate reward-chest prefabs with their own buy button and discount tag. The loot test checks the chest that the running game does not use, so its price steps say nothing about real play. I want one shared set of helpers and a single reward chest, with the test checking the chest the game actually spawns.

Right now `Scenes` keeps its own `_prefabs` dictionary behind a private `Prefab<T>(key, build)`, while `GameParts` keeps a second dictionary behind `Cached<T>` that builds through `Engine.BuildAsset`. Both are "built once, by key" caches, but they do not see each other. Around them sit more pairs. `Scenes.Anim` and `GameParts.Anim` both add an `Animation` with a fresh named `AnimationClip`. `GameParts.Sfx` builds an `AudioClipMidevik` by hand, while `Scenes` already has `Sound`. `GameParts.Vfx` builds a particle VFX alongside what is probably `Scenes.Effect`. `Scenes.HealthSlider` repeats what `GameParts.Slider` does. Worst, `Scenes.ChestDrop` builds "Common/Rare/Magic Chest" drops with their own prices, and `ChestButtonPrefab` and `DiscountTagPrefab` build the buy UI. `GameScene.Chest` is the chest the game uses, and by its summary it builds its own buy button and discount tag.

The cause is plain duplication: two files each grew a helper layer. The danger is drift. Prices already differ, and the test exercises `ChestDrop(DropType.Common)`, whose base is 20 with increments of 10, so it guards a prefab the game never places.

I will keep `Scenes.Prefab` as the one cache and make it public so `GameParts` can key into it, then drop `Cached` and its dictionary. I could go the other way and keep `GameParts.Cached`, but `Scenes.Prefab` already owns most prefabs in this partial class, so moving the handful of `GameParts` callers (`Bullet`, `Debris`, and `GameScene.Chest`) is the smaller change. For the small helpers I keep one of each. `GameParts.Anim` stays and `Scenes.Anim` goes, with the item bag's `ItemBagAnimation` switched to it. `Scenes.Sound` and `Scenes.Effect` replace `Sfx` and `Vfx` in the enemy builders (ghost trail, golem rubble, the `FX_Hitable` effects, the hit and bump sounds, the golden sparkle). `GameParts.Slider(parent, name, 0f, 0f)` replaces `HealthSlider` in the health bar. `ChestDrop`, `ChestButtonPrefab` and `DiscountTagPrefab` go entirely, and `GameScene.Chest` becomes the only chest.

Edge cases mostly concern merging the caches. Every key now lives in one dictionary, so names must not collide. The "Bullet ", "Debris " and "Chest " prefixes keep those apart from the bag, coin and spell keys. `Effect` and `Sound` may not build quite the same objects as `Vfx` and `Sfx` did; for example, `Sfx` set `_volume` and `_initPitch` to 1. I still need to confirm `Scenes.Sound` gives equivalent defaults and that `Effect` honours the loop flag. I also need to search the project for any remaining caller of `ChestDrop`, `ChestButtonPrefab`, `DiscountTagPrefab`, `Cached`, `Vfx` or `Sfx` before deleting them.

`GameScene.Chest` goes from private to internal so the loot test can build it. I still need to check that the test assembly can see internals, since the test may not compile otherwise. `ChestReward` or whatever picks chests by `DropType` probably referenced `ChestDrop`, and it needs to point at the `GameScene` chests instead.

The test should pin the real chest's price progression. Using `GameScene.Chest("Chest", DropType.Common, 25)` with audio nulled, buying repeatedly should yield exactly the distinct prices 25, 30, 35 and 40. That shows the base price passes through and that increment and cap match what the game ships. The existing follow-up with `_price = 75` and `_maxIncrements = 0` should keep working on that instance unchanged.